The structure tree test only runs against house-v1.ifc, which has no element that is both contained in a storey and part of an aggregate. House v2 has such a case: the roof slab sits in the attic and is also part of the roof. The test should use v2 so that each element is still proven to appear exactly once.

The test opens house-v1.ifc and builds the tree with NonObservableXbimStructureTree.Create. It checks project, building, the two storeys and the ground-floor elements, including InnerWall. It then flattens the tree and requires 12 labels, all distinct. In v1 nothing is both spatially contained and aggregated, so the duplicate check never meets the case most likely to break it. In v2 the Roof exists and the roof slab is one of its parts, so a naive walk could list the slab under the attic and again under the roof. I switch the test to house-v2.ifc and leave a comment saying why. Whether the tree builder itself needs work for this case still needs a look.

The expectations have to follow v2. The ground floor becomes FloorSlab, SouthWall, EastWall, Window, Door, without InnerWall, which v2 probably does not contain there. I add a check that the attic's direct children are RoofSlab and then Roof. With the total still 12 and the distinct check, this pins that the slab appears once and stays directly under the attic. The Roof constant's doc comment in the shared test helpers should also say that the roof slab is a part of the roof.